The limit, cable and connector CSV readers each skip the leading header lines using their own hard-coded number. This makes the header size easy to get out of step between readers. I want the starting line defined once and shared, with the current parsing results unchanged.

Each of the three readers loads rows through `base.getArrStrLstFromCsvProc`. The limit reader splits on ',' and the cable and connector readers split on '|'. Each then loops from index 2 and only handles rows whose `Length` is greater than 1. The literal 2 is repeated in all three loops, so a change in the header layout would mean finding and editing each one.

I'll replace the literal with the shared `CSV_LINE_STARTING` name. I still need to check where that name is declared, probably on the base class, and confirm its value is 2 so that no data row is gained or lost. I could push the skipping into `getArrStrLstFromCsvProc`, but other callers may rely on getting every row back, so I'm keeping the skip in the loops.

A file shorter than the header still parses to an empty list. Tests should feed each reader a file with two header lines followed by data. They should assert that the first data line is the first item in the result and that no header fields show up in it.